The alarm list refresh in MainControl is fragile. If two refreshes overlap, as when start-up and an update land close together, the controller's alarm list can end up with definitions duplicated or interleaved, and the saved copy can be wrong. If fetching the alarms from the manager fails, the list is cleared first and left empty, and the error goes unnoticed on a background thread. I want each refresh to leave every definition exactly once, in order. A failed fetch should tell the operator and leave the existing alarm list as it was. The same behaviour is needed in the H and V layouts.

Today AlarmListUpdate calls _alarmManager.GetAllAlarms() and does its work in a ContinueWith that runs on a pool thread. The continuation clears PLCEx.Data.PLC.Alm.AlmList, reads T1.Result, and appends one AlmStruct per entity, using the current count as the index. It then calls AlmListSerializer. Nothing stops two of these continuations from running at once. Their Clear and Add calls can interleave, which gives duplicate entries and broken indices, and a serializer can run while another rebuild is halfway through. There is a second problem. The list is cleared before T1.Result is read, so a faulted fetch throws inside the continuation after the list is already empty. The exception stays on an unobserved task, so nobody sees it.

I will check IsFaulted before touching the list, show T1.Exception in a MessageBox, and return, which leaves AlmList as it was. I will then put the clear, the refill and the serialize inside a lock on AlmList itself, so each rebuild is atomic and the serialized form always matches one complete rebuild. I could marshal the work onto the UI thread instead, but that would stall the UI on large lists. Serializing all refreshes through a queue is also possible, but it is heavier than this needs. Locking on the list instance probably only helps if any other code that reads AlmList takes the same lock, and that still needs a look. I will leave the TryParse-to-0 behaviour alone.

The ControlH and ControlV MainControl copies need the same change. The test should release one big fetch after the update has started, then wait for the count to settle and check that each definition appears once and in order, in all three layouts. A faulted fetch should leave the earlier list untouched.